When the installer runs without an RC_ENDPOINT parameter, as on a re-run with no arguments, the service install step fails with a null reference before it can fall back to the registry. The same routine's closing diagnostic dump can also break or come out garbled when the collected text contains braces. Installs with blank parameters should go through, and the log should record the text exactly as collected.

Right now AddConfigurationFileDetails calls Trim() on Context.Parameters["RC_ENDPOINT"] directly, once at the declaration and again inside the try. If the parameter is missing, the indexer probably returns null, and the first call is outside the try, so it throws before the registry fallback can run. That fallback is only meant for the case where both install parameters are blank. I'll coalesce the value to an empty string at both places. That way a missing parameter is handled the same as a blank one and still reaches the fallback check. Adding a separate null branch would repeat what the blank-parameter path already does.

Further down, the StringBuilder dump goes to LogMessage as its only argument. LogMessage probably treats its first argument as a format string, so any brace in the collected text, from paths or JSON say, can throw or corrupt the output. The surrounding catch would swallow the throw, and the entry would be lost without a trace. Passing "{0}" as the format and the text as an argument avoids that. It's worth checking whether other LogMessage calls pass raw text as the format the same way. A test should run the install with RC_ENDPOINT absent and confirm it reaches the fallback, and log text containing braces and confirm it comes out unchanged.